The TP-Link discovery can't really be stopped. When StopDiscovery is called, the listening task keeps waiting for the next reply and only notices the cancel after another device answers. If nothing answers, it never ends. The target is also fixed to the broadcast address, so there is no way to aim the query at 127.0.0.1 for a quick local try or a test.

Stopping should end the listener promptly even when no reply comes. The query's destination should be settable by callers, with broadcast kept as the default. A small command-line tool and tests can then run discovery for a few seconds and shut it down cleanly.

Discover sends the query to a hard-coded 255.255.255.255 on port 9999, then starts a task that loops on udp.Receive. Two things keep StopDiscovery from working. First, the task reads ts.Token into ct only once it is already running, so the token handed to StartNew is still the default one and cannot stop anything. Second, the loop checks ct.IsCancellationRequested only between packets. Receive blocks until a reply arrives, so a cancel is seen only after the next one. With no devices on the network, that is forever.

I'll take ct from ts right after creating the source, outside the task. Then I register a callback on it that closes the UdpClient. Closing the socket makes a pending Receive throw, and that wakes it without changing the receive model. Switching to ReceiveAsync with a timeout or polling would also work, but it would rework the loop. Closing the socket reuses the cancellation source that already exists. Around Receive I catch exceptions only when cancellation was requested and then `continue`. The loop's existing check at the top then sees the cancel and breaks, so the current cleanup there still runs. Any other receive failure still propagates as before.

For the destination I'll add a static Address property that defaults to the broadcast address and is parsed into the endpoint. Being static, it is shared by all instances, which suits a command-line tool and tests that set it once. An invalid value makes IPAddress.Parse throw in Discover, which is acceptable. A test should point Address at 127.0.0.1, call Discover, then StopDiscovery with no reply ever arriving, and check that the receive task finishes promptly. The new console command depends on exactly this to return after its wait. The cleanup in the break branch probably needs a look, to make sure closing an already closed client is harmless.